In the red-packet rob infinity list, the field holding the spare item that gets taken and rebound to a newly visible rect is called `tempSubItem2`. The name says nothing about its role. It should get a name that tells readers it is the free item being reused, matching the sibling infinity-list classes.

In `RedPacketRobInfinityList`, the loop over visible rects checks whether a rect already has an item. If none has it, the loop calls `GetNullDynmicItem()` and keeps the result in the field `tempSubItem2`. It then binds the rect with `SetDRect`, moves the object with `_UpdateChildTransformPos`, and calls `SetData` when `mDataProviders` is non-null and `dRect.Index < mDataProviders.Count`. The name `tempSubItem2` reads like a numbered copy of `tempSubItem` and hides that this is the unbound item being recycled. The sibling lists (CheckMb, MianSiBanlanceDetail, Detail, Earnings, CrowMember, ChatMember, CrowMemberOnline) are getting the same field renamed to `freeItem`, so I'm using that name here too for consistency.

This is only a rename. The field declaration and every use inside this loop change together. The bounds check, call order and declared type stay exactly as they are. I still need to search the rest of the class for any other reference to `tempSubItem2`. No behaviour changes, so there's nothing new for a test to cover. A compile is enough to catch any reference I miss.